When opening a project is cancelled partway through loading the menus, the global loading state stays marked as loading. Later code then behaves as if a load were still running. Cancelling should leave the configuration in a normal, not-loading state.

The menu loader reads the count of entries from GENERAL under "Num" + Tipo and sets Configuracion.EstaCargando to true before looping over the sections. Inside the loop it checks Configuracion.CancelarAbrirProyecto and returns at once. That early return skips the reset that probably sits after the loop, so the flag stays true. A comment even records this as known behaviour. Anything that later checks EstaCargando would wrongly believe a load is still under way.

The smallest fix is to clear the flag just before the return in the cancellation branch, and to rewrite the comment to match. A try/finally around the loop would also cover exceptions, but that changes behaviour more broadly than I want here. I still need to check whether other early exits or throws in this method can leave the flag set. A test should cancel mid-load and then assert that EstaCargando is false. It should also check that a normal, uncancelled load still ends with the flag cleared.